After login, the LoginManager hard-codes the scene name "1" when it loads the map, and hard-codes the "KeyOfForCurLevelString_" key when it saves the unlocked map list. These should use the project's shared scene and key definitions, so that renaming a scene or key cannot silently break login.

Right now, when login finishes, the code calls LoadingManager.LoadLevel("1", false). When syncing the role's maps, it collects each login.role.maps[i].mapId into a list. It stores that list with DataEncryption.SetDatasInList("KeyOfForCurLevelString_", keys). Both are magic strings. If the map scene's name changes, or whichever code reads the level key uses a different spelling, nothing fails at compile time. The login flow would then load the wrong scene, or save data that never gets read back.

I'll use SceneManager.SceneMap for the scene and CommonTools.KeyOfForCurLevelString for the key. I assume both exist already, since no other file changes here. I still need to check that SceneManager here means the project's own class and not Unity's. I also need to confirm that the key's value is exactly "KeyOfForCurLevelString_", or saved map data will stop matching. A test should check that login loads the map scene and that the map IDs can be read back through the shared key.